The test suite for the notes app covers only part of the main window. It has no tests for filtering by category, sorting by column, adding and editing notes, managing categories, or CSV export and import. These are the features users touch most, so they need tests.

Today a test that fails partway also leaves its queued dialog answers and its open main window behind, so the next test can fail for no reason of its own. Each test should start clean. Tests should also be able to check the list's contents and the saved file directly.

Right now `NewPhone` builds a fresh temporary phone and computer folder, but it leaves the queue of scripted dialog answers alone. Only `Finish` empties that queue, at its very end. `Finish` also queues one `Reply(DialogResult.Cancel)` before it shows an empty modal form. That form absorbs the early return Mono gives after `Application.Exit`. So cleanup happens only when a test reaches `Finish`. If an assert throws earlier, the answers the test never used stay queued, and its `MainForm` stays open. The next test then receives stale replies, or runs with two main windows alive.

I want cleanup at the start of each test, not at its end. `NewPhone` clears `mAnswers` first. The routine that resets `mHandled` and the timer also disposes any `MainForm` still listed in `Application.OpenForms`. With that in place, `Finish` no longer needs to clear the queue. As I read it, the timer cancels a dialog when no answer is waiting, so the empty form does not need its own queued Cancel either. I still need to check `mTimer_Tick` to confirm that fallback before I drop the reply. The comment on `Finish` should say the timer handles that dialog.

The new tests need a few helpers. `Titles` returns the list view's texts in display order, for the filter and sort tests. `Pick` selects rows the way a click plus ctrl-clicks would. It also sets `Focused`, because edit and delete probably act on the focused item. `Raise` calls a control's protected `On...` method through reflection. A `ListView` has nothing like `PerformClick` for a column header, so reflection is the way to drive `OnColumnClick`. `SavedNote` reopens `LocalFile` through `ApplicationData` and selects the row by title. `SingleOrDefault` returns Nothing when the title is missing and throws on duplicates, which is what a test wants. The filter text is built by plain string joining, so a title with an apostrophe would break it. Test titles must avoid that character.

The new tests should pin down:
- filtering by All, by one category, and by Undefined, including a stale category id;
- numeric column sorting, and that clicking the same column again flips the order;
- that an added or edited note is saved at once and shown selected;
- the empty-note prompt keeping the edit dialog open;
- category add, rename and delete, with refusal of empty or taken names;
- CSV export refusing an existing file, and an import/export round trip.